The socket client's send path, receive parser and connect method are hard to follow because their names say little or mislead. The field for the length prefix is called as if it were a message size, though it holds the two-byte header length. Locals are called num, i, array, value and iocpPE, and one parameter name is reused for a different meaning inside the send callback. Anyone changing the framing or buffering has to work out what each variable means first. The names should describe what they hold, and framing, buffering and connection behaviour must stay exactly as they are.

The client frames every outgoing message with a length prefix. Send builds an array of the payload length plus MessageSize, copies the first MessageSize bytes of BitConverter.GetBytes(nBufLen) into it, and then copies the payload after them. ProcessRecvData reverses this. It reads a UInt16 at position i, advances i and lowers num by MessageSize, and rejects a length of zero or anything at 30700 or above. It then either moves a partial body or partial header to the front of recvBuffer or copies out a whole packet. MessageSize is set to 2 in the constructor and never changes. It is the header length, not the size of any message, and every use of it reads that way. That mismatch is the main thing I want fixed, so the field becomes headerSize.

The locals have the same problem. In ProcessRecvData, num is the count of unread bytes and i is the read position, so I call them remaining and offset. Both scratch buffers there are called array. One holds a partial body and one holds a partial header, and both are only staging space for a tail that moves to the front, so both become tail. In Send, array and value become frame and header. In SendCallback, EndSend's return value is also called nBufLen, the name Send uses for the payload length. Here it means bytes sent, so it becomes sent, and the leftover buffer becomes unsent. In ReceiveCallback, num becomes received. In Connect, iocpPE is an odd name for a plain IPEndPoint, so it becomes endPoint.

I am keeping this to renames and not restructuring anything. One could be tempted to pull the partial-tail move into a helper, since it appears twice, or to write the header with an explicit byte order. But those change behaviour or layout, and the aim here is only that the existing logic reads plainly. The comments that mention the header size get the new name so they stay accurate.

Three casts go away. The frame allocation had (int)((int)nBufLen + this.MessageSize), and it becomes nBufLen + this.headerSize. headerSize is an int, so the sum comes out as an int whether nBufLen is an int or, as the old casts probably suggest, something narrower. The (int) around BitConverter.ToUInt16 is redundant because ushort widens to int implicitly. I leave the (int)nBufLen in the payload BlockCopy and the BitConverter.GetBytes(nBufLen) call as they are. Changing the argument type to GetBytes could change which overload is picked and so which bytes end up in the header.

headerSize is private, so the rename stays inside this class. I still need to check that no other member of the class refers to MessageSize or relies on the old names, and that nothing reaches these members by reflection or serialization. The public API, Connect and Send, keeps its names.

Since behaviour should not change, a test should pin down the wire format and the parser against it. A frame from Send should be payload length plus two bytes, with the header matching the first two bytes of BitConverter.GetBytes of the length. On the receive side, it should cover several packets in one read, a body split across two reads, a single header byte left over after a complete packet, and rejection of lengths zero and 30700. A partial EndSend should re-send only the unsent tail, keeping byte order.